The sync code uses several names for the same local state. Freshly downloaded rows are stamped "None" in some downloaders, while uploaded rows are reset to "NoChange". A local deletion is tested as "Remove" in the download conflict check but as "Deleted" when the upload sorts its work. The conflict statuses are named after server/local edit pairs that no longer fit every case where they are used. A reader cannot tell whether these names mean the same thing, and a check written against one name can quietly miss rows stamped with another. I want one clear set of sync and conflict states, used the same way across download, upload and conflict detection.

In the download merge, a server entity that the local side has removed or edited is looked up in removeOrEditEntitiesDic. If its SyncStatus is Remove, the server copy is compared with the local row. When they differ, it is flagged ServerEditLocalEdit and goes into removedConflictEntities. Otherwise, a matching edit is flagged ServerEditLocalEditUnify, and a differing edit is flagged ServerEditLocalEdit. For entities the server deleted, anything whose SyncStatus is not None, or which has a changed sub-entity in subEntityChanges, is a conflict. A Remove becomes Unify, and anything else becomes ServerRemoveLocalEdit.

The trouble is that this file speaks a different dialect from its neighbours. The upload side picks deleted, added and updated rows by Deleted, Added and Updated, and resets them to NoChange after success. The downloaders stamp fresh rows with None. If None and NoChange are distinct values, the server-delete test here probably treats every freshly uploaded row as locally changed and raises a false conflict. The same goes for Remove and Deleted: a local deletion would be missed in one place or the other. Even if they happen to share values, the code gives a reader no way to know.

I am renaming everything to one vocabulary instead of adding aliases on the enums. Aliases would keep both spellings compiling, and that is exactly the ambiguity I want gone. On SyncStatusType, an entity is either up to date, locally new, locally updated or locally deleted. On ConflictStatusType, a conflict is a real difference, the same change made on both sides, or a server deletion against local work. The names describe the outcome, not a server/local pair. That matters here because "ServerEditLocalEditUnify" is also used when both sides deleted the entity, which the old name misdescribes. The logic of each branch stays as it is. The delete-conflict branch keeps using the context start date, and the Equals comparisons are untouched.

Every use has to move at once, or the build breaks. That means the uploader filters and post-upload resets, the ad and other downloaders, and the new account downloader, which already expects the up-to-date state. I also want to check whatever persists these values, such as EntityKeyDataAccess.GetEntityIDsBySyncStatus and stored rows. If the numeric values shift, existing local databases would be misread. I am dropping the SearchEngine.IndexDomain using here, but I still need to confirm nothing in this file depends on it.

Tests should cover these cases. An untouched entity deleted on the server is deleted locally without a conflict. A locally deleted one that the server also deleted is marked as the same change. A locally edited one the server deleted is a delete conflict. An entity whose only change is in a sub-entity also conflicts. For edits, an equal server copy gives the same-change status and a differing one gives the difference status. A locally deleted row whose server copy changed lands in removedConflictEntities with the difference status.